The search-condition escaping of free text is written out inline in more than one window, and these copies duplicate the escaping that the authorize paging grid already performs. The rule should be defined once, so every search screen escapes text in exactly the same way and any later fix applies to all of them.

Today this window builds its search condition by hand. When the database is MySQL it first doubles backslashes in searchText, then it doubles single quotes, and it drops the result into a LIKE '%...%' clause along with the time range. Another window repeats the same expression for SearchText. AuthorizePagingDataGrid already has a private EscapeSqlLiteral whose comment covers the same two steps, so there are at least three copies of one rule. Both steps matter, and keeping the copies matched by hand is fragile.

I will make EscapeSqlLiteral internal rather than add a new helper, and call it from both windows. A new helper would only create a fourth place to keep in sync. The comments become shorter, and the surrounding condition format stays as it is. Per the helper's own comment, % and _ in the search text still act as wildcards, and that does not change here. A test should fix the output for text that contains a backslash followed by a quote, both on MySQL and on another database type, and should check that the result equals the old inline expression.